Loading a troop's saved abilities can crash when a saved ability name no longer matches any ability the ability manager knows about, for example after an ability is renamed or removed. Loading should cope with such stale entries instead of throwing, so old saves stay usable.

When restoring abilities, the loop looks up each saved entry with AbilityByName on the current AbilityMgr and puts the result in originalTroopAbility. It then checks, for heroes, whether HeroAbilityMgr is initialised and whether the hero's list for troop.TroopUnitKey contains an ability with the same AbilityName. That lambda dereferences originalTroopAbility.AbilityName. If the lookup returned null because the saved name is unknown, this throws a null reference as soon as HeroAbilityMgr.Init is true and the hero list is non-empty. I add a null check at the front of that condition. It is cheap and short-circuits before the lambda runs.

Code after this block may also use originalTroopAbility. It probably needs a look so that a null entry is skipped and not applied. A test should load a save holding an unknown ability name with HeroAbilityMgr initialised and confirm that loading finishes without an exception.